The test helper's NGUI click reports "clicked" on objects a player cannot see or hit. That happens when an object is active but scaled to zero or faded out. The dialog dump also lists such hidden dialogs as open. Both should treat these objects as absent. Otherwise tests pass on interactions a real pointer could never perform.

Today Ui refuses a click only when Find returns null, the object is inactive in the hierarchy, or its Collider2D or UIButton is disabled. NGUI often hides things without deactivating them. A tween scales the object or a parent to nothing, or a panel or widget alpha drops to zero. In those cases the object passes every check, gets OnClick by SendMessage, and reports "clicked". The dialog listing elsewhere has the same blind spot, since it filters only on activeInHierarchy.

I'll add one public static check that both callers can share: Visible(Transform). It returns false when lossyScale has a zero x or y, and it checks once on the object itself, since lossyScale already folds in the parents. Alpha does not propagate that way, so I walk up the parents. If any UIRect on the way has alpha below 0.001f, the object counts as faded out. Using a small threshold rather than exact zero covers tweens that stop just short. The doc comment on Ui should name the new refusal reasons. Tests should pin down three things. A zero-scaled parent gives "not there". A faded-out panel gives "not there". A normal visible button still clicks.